In a bracket class, the race screen reports the last main as complete too early. A Losers race can share its bracket round number with the Winners final. When that Losers race finishes while the Winners final is still unrun or unfinished, the round is treated as done. The class's results can then be settled before the final has been raced. Only the Winners races of the highest Winners round should decide whether the last main is complete. A finished Losers race with the same round number must not count.

In BracketHelper, the check for whether a round's bracket last main is complete works out lastWinnersBracketRoundOrderNumber. It then collects the "last winners" races by filtering the class's main races in the round on BracketRoundOrderNumber alone. The comment above that filter says it can be one or two db races. Losers races carry their own BracketRoundOrderNumber, and it can equal the Winners final's number. So a Losers race with the same number lands in that list. If it is complete, it can make the whole check report completion even though the actual Winners final is still open. That is probably how a finished Losers round 2 race ends the class's round while the Winners round 2 final has not been run.

The fix is to make the filter match its name: keep only races whose BracketRoundType is Winners and whose BracketRoundOrderNumber equals the last Winners round number. I prefer tightening this one filter over renumbering Losers rounds or changing how the last round number is found. Those routes would reach into bracket generation and stored data. The list is already described as the last Winners races, so the type condition only restores what the name promises. The existing early return when the list is empty stays in place. If no Winners race has that number, the check still reports false rather than true. I still need to look at whether other callers in BracketHelper filter by round number alone in the same way.

The test should build a bracket class with a OneHeat last-main tie-breaker in a main round. It adds a completed Losers race and an incomplete Winners final, both numbered round 2, and asserts that IsRoundRaceClassBracketLastMainComplete returns false.